When seismic data is computed under NTC 2018 or the 2019 Circolare, the reference life is passed on as nominal life times use coefficient, with no floor. The standard requires a minimum reference period of 35 years. Short-life structures therefore get wrong PGA/hazard values and should follow the norm.

Today the view model computes the reference life inline as Vn * Cu and hands it directly to ServiceLocator.SeismicDataService.CalculateData together with location, SLU, soil type and topographic category. For small nominal lives or low use classes that product can drop below 35 years. Under NTC 2018 and Circolare 2019 the reference period must not be less than 35 years, so the hazard parameters come out wrong. I compute the product into a local value first. If _ntc_versione is NTC2018 or CIRC2019, I raise it to at least 35 with Math.Max, and I pass that value instead. Other NTC versions keep the plain product, since the rule is tied to those two editions.

I clamp at the call site rather than inside Vn or Cu. The user's inputs and their displayed values stay untouched, and only the value sent to the service changes. Whether that input is shown anywhere needs a look. It would also help to check whether any other call passes Vn * Cu to the seismic service and needs the same floor.

Tests should pin down three cases. Under NTC2018 or CIRC2019, a Vn*Cu below 35 yields Pgadata equal to the result for 35. Values above 35 are unchanged. Under other versions, sub-35 values pass through as they are.